In the level-loading code of the Plague namespace, the queries that pick out mergeable walls and damage tiles are written as static Enumerable.Where calls with explicitly typed lambda parameters. This reads awkwardly next to the rest of the C# code and makes the filters harder to scan, compare and maintain. The four queries should read as ordinary fluent LINQ chained onto the OfType results. The selected items, their order and the merging behaviour that follows must stay exactly the same.

Four queries set up the merge loops. Each takes wallGrid or damageGrid, calls OfType to get WallStandard or DamageOverTime items, and filters them through a static Enumerable.Where call with a lambda whose parameter type is written out. The first two walls filters keep non-jumpThrough, non-breakable, non-lemming walls. The third keeps walls that are both jumpThrough and shootThrough. The damage filter drops nulls. Nothing is wrong with what they return. The static-call form with redundant parameter types just makes the predicates harder to spot.

I'll rewrite each one as OfType<T>().Where(item => ...). Where is an extension method, so the fluent call compiles to the same Enumerable.Where invocation. The lambda parameter type is inferred from the IEnumerable<T> that OfType returns, so typing stays the same. I'm leaving the repeated predicate for the first two walls queries alone. Pulling it into a shared variable or helper would go beyond a readability cleanup. Re-querying before each loop also keeps the current deferred-evaluation behaviour, since each foreach enumerates a fresh query over the grid as it stands at that point. For the same reason I won't materialise anything with ToList, which would change when the grid is read.

The item != null check in the damage query stays, even though OfType already skips nulls, so the logic is untouched. No other file needs changes. A test that loads a level with horizontal and vertical runs of solid walls, jump-through shoot-through platforms and damage tiles should produce the same merged collision bounds as it does now.